The view-model code that builds service (Swagger) request objects carries noise: redundant casts, locals that are computed and never used, and temporaries that are returned straight away. It triggers compiler and analyzer warnings and hides intent. Tidy it up without changing what gets sent to the service.

In the matching-rules conversion, each model's BlockingLevel and FinalLevel are cast to decimal before being passed to the MatchingRules constructor, and a comment explains the cast. The cast is probably redundant because the level properties likely already have the type the constructor expects, so I want to drop both the casts and that part of the comment. I'll keep the note that the argument order must match the constructor, since that is still a real trap. Elsewhere I'm inlining a few locals that are used only once, like the FinalResultsKind argument and the TransformationOutputs, MatchReplaceRule and MatchDetermineRecordRule results, and deleting unused locals such as firstInputData and AllDataSourcesCount.

The risk in removing a cast is a silent change. If the property were double, removing the cast would not compile, because C# has no implicit conversion from double to decimal, so that case is caught. If MatchingRules has overloads, dropping the cast could bind to a different one, so I still need to check its constructors. A test should convert a model with fractional levels and check that BlockingLevel, FinalLevel and the other fields keep their values.